The category editor form in IncomeAnalyzer names its four buttons button7, button8, button9 and button10, with matching handlers such as button7_Click. Nobody reading the form code or its UI tests can tell which button adds, deletes, renames or closes without opening the designer. The tests also click controls by those opaque string names, so a test that says "click button8" says nothing about the behaviour it checks. The buttons and their handlers should have names that describe what they do, and the tests should refer to them by those names. Behaviour must not change.

CategoryView declares button7 through button10 as private fields and wires them to button7_Click and the other numbered handlers. From the handler bodies, button7 creates a new CategoryNodeItem and prompts for a name, button8 deletes the selected node by id, button9 renames the selected node, and button10 closes the form. I will rename them addButton, deleteButton, renameButton and closeButton, rename each handler to match, and update the InitializeComponent code that creates them and adds them to groupBox3. While I'm in the form, I'll also rename the local tmp in UpdateCategoryNodes to rootNode, since that is what GetCategoryRootNode returns.

The catch is that the tests reach controls by reflection. Click(categoryView, "button7") and the Field helper look up private members by their string names, so the compiler won't flag stale names. Each lookup has to change by hand. That covers the add click inside the BeginInvoke callback, the delete click that expects the "Hiba! A kijelölt kategória nem törölhető..." message, and the add and rename clicks in the add-then-rename test. I'm leaving treeView1 as it is because renaming it would touch more lookups. I still need to search the rest of the test project for other string references to the old names, and check that the designer's event-wiring lines (the Click += assignments) point at the renamed handlers.

No test assertion changes. The existing tests already pin the behaviour: the parent id stored for "Megtakarítás", the selected node text, a node count of 3, the "Kategória nevének szerkesztése" dialog title, and AnyModification staying false after a refused delete. If they pass after the rename, the mapping from each button to its action is intact. A typo in a string name would probably fail in the reflection helper rather than let a test pass silently, though I should confirm how those helpers behave when the member is missing.